Tracing the pipeline from a source pipe stops at a switch. When a switch sits between an inlet pipe and an outlet pipe, it is recorded as a value in the pipes' bind-point pairs, and a trace from the inlet never reaches the outlet. Tracing should pass through such a switch so the downstream pipe is visited and gets its gas state like any other connected pipe.

The neighbour lookup walks the dictionary of bind-point pairs. When an entry's key is the point being asked about (probably matched by name), it adds all of that entry's values and moves on. Otherwise it adds the values whose Name equals the requested name. Those values are the requested point itself, not a neighbour. So when the switch w1S is only stored as a value under the inlet's and outlet's pair keys, asking for its neighbours returns copies of w1S. The trace never learns that the outlet key is attached to it, and it dead-ends.

My fix is that when a key's value list contains the requested name, the lookup adds that key, which is the real neighbour. I prefer this to storing the switch as a key as well, because that would change how SetBindPoints builds the pairs and every place that reads them. The adjacency should just be treated as undirected at lookup time. I still need to look at how SetSourceNodes uses the visited list, to be sure that adding keys back toward the source does not cause loops. Any methods whose callers relied on getting the same-name entries back also need a look. The test builds inlet pipe, switch, outlet pipe. It binds the switches to each pipe with SetBindPoints, traces from w1In with SetSourceNodes, and asserts that w1Out ends up in the visited list.